The IP address wrapper accepts IPv6 text such as "fe80::1" as a valid address. That lets IPv6 next hops through validation and enable Ok, even though everything downstream works on 32-bit values. Copies of an address also lose their validity flag. Comparing an address to null with == or != throws instead of returning false or true. Only IPv4 should count as valid, copies should keep their validity, and null comparisons should behave normally.

The string constructor of pkIPAddress sets myIsValid straight from IPAddress.TryParse, so any IPv6 literal passes. ToInt32 then has nothing sensible to return for it. I can require AddressFamily.InterNetwork in the same expression. Because of short-circuit evaluation, myIPAddress is never dereferenced when parsing fails. The copy constructor sets only myIPAddress and never copies myIsValid, so a copy of a valid address probably reports invalid. I copy the flag across. The == and != operators call a.ToInt32() directly, so a null operand throws. I delegate to the static Object.Equals instead. It handles null on either side and otherwise calls the overridden Equals, which compares by the 32-bit value, so equality stays consistent with GetHashCode.

In the related subnet class I set myIsValid in the /32 constructor, and I also check that the parsed prefix lies in 0..32. A test should enter an IPv6 next hop in the route edit dialog, trigger textBoxNextHop_Leave, and check that buttonOK stays disabled. Other code that compares pkIPAddress values with == still needs a look, in case it relied on the exception.